When an install-mode run finds a related bundle that it would downgrade or upgrade, the warning page shows the generic install warning. It should say plainly that this install will downgrade or upgrade an existing version. Uninstall and other actions should keep their usual warning text.

Today WarningViewModel.Warning is just BundleActionText.ActionText(Bundle, Resources, "Warning_"). That picks the warning resource by the bundle's action, so an install that downgrades or upgrades a related bundle gets the same text as a fresh install. I plan to check the action first. When Bundle.Action.ToLaunchAction() is LaunchAction.Install and Bundle.IsDowngrade or IsUpgrade is set, the property returns Warning_Downgrade or Warning_Upgrade, with downgrade checked first. Every other case falls back to ActionText. I keep this inside the VROC view model rather than changing ActionText, which other pages probably share. LaunchAction needs the WiX bootstrapper using, and the two resource entries need to exist in the VROC resources.

The test builds a BurnStandIn per case, publishes DetectRelatedBundleEventArgs with RelationType.Upgrade and the wanted RelatedOperation, and reads Warning. It should pin down that Downgrade gives the downgrade text, MajorUpgrade the upgrade text, and that an uninstall with RelatedOperation.None still gives Warning_Uninstall, so only installs change.